When a trap hits the ninja partway through an attack swing, the next attack on another guard fails to kill it. The guard survives even though the player has reached it. Every attack after an interrupted one should kill its target, just like a clean attack.

In CharacterManager, the attack routine stops movement, sets NinjaState.Attack and plays "Attack" + attackIdx. It never resets attackFinished. If a trap or a discovery cuts a swing off, that flag probably stays at whatever the interrupted attack left it. The next attack then seems to start already past its opening phase, so the kill logic never runs on the new target. I could clear the flag on every interruption path instead. But there are at least two such paths, trap and discovery, and maybe more. Resetting it once, when each attack begins, covers all of them. I'll add a comment saying why.

The test builds two guards and drags toward the first. It waits until "die1" plays, then asserts HitByTrap() so the swing really was interrupted. After some frames it drags to the second guard and asserts that this guard has been destroyed. I still need to check that nothing else relies on attackFinished staying true across attacks.